The quest-unlock code uses an underscore-style name for the "quest completed" user tag kind. It should use the PascalCase name that the tag kinds now go by, so this code compiles and keeps reading and writing the same completion record.

IsFeatureUnlockQuestCompleted checks UserService.GetTagValue for the questId and treats any value above zero as completed. RecordFeatureUnlocked writes 1 through UserService.Tag. Both pass DynamicTagType.Quest_Completed. That enum now lists the member as QuestCompleted, next to QuestProgress and LegacyQuestCompleted, so the old name no longer resolves. The fix is to rename the member at these two call sites and leave the logic alone. LegacyQuestCompleted sits right there and looks tempting, but it probably means a separate, older record. Using it would point reads and writes at a different counter.

One thing still needs a look: how UserService stores tags. If the key comes from the enum's name, the rename could orphan values already saved under the old name. If it comes from the ordinal, member order matters too. Another caller, the prologue check that now uses UserTag.HasSeenPrologue instead of UserTag.PrologueShown, follows a separate renaming of a different tag type. A test should confirm that RecordFeatureUnlocked followed by IsFeatureUnlockQuestCompleted returns true for that questId and false for any other.